The positions panel code is full of explicit casts that add nothing: localized button and help-label texts are set through a cast to Control, and the net-profit cell reaches the position's profit through a cast to PositionInfo. Related panel code repeats the same pattern with TradePosition, TradeItem and PositionBase casts. The casts make simple assignments hard to read and hide what the declared types already offer. Please make these members be used through their declared types, with no visible change: the same button texts, tooltips, help label and profit values, including for an empty position.

Right now the localization routine sets each caption with a cast to Control first: cb_breakeven, cb_closeAll, cb_closeCLXAll, cb_reverseAll, the close-negative, close-positive, close-long and close-short buttons, the for-instrument and selected variants, and helpLabelButtonsPanel. The tooltips a few lines below are already set on the same fields with no cast at all. Both styles sit next to each other, and the cast looks like noise rather than something the code needs.

The profit cell works the same way. It casts positionItem.Position to PositionInfo, then uses the null-conditional call to GetNetProfit(true) and passes the result to Utils.getAmountValue. A null Position gives a null profit, and that does not change. I am fairly sure the declared type of Position already exposes GetNetProfit, or is being made to as part of this wider cleanup. The other panel files drop their TradePosition and TradeItem casts on the same Position property and call GetInstrument, GetAccount, GetQuantity, GetOrderType and GetSymbolName on it directly. So the plan is to call the members on the declared types across the board and not cast anywhere.

The Control cast needs care before I remove it. If the button class declares its own Text with `new`, the cast would be picking Control.Text on purpose, and without it the assignment would go to the other property. I still need to check the button type. The tooltips are already set without a cast, which suggests Text is just the inherited property, but I want to confirm it and not assume. The same check applies to the help label.

The profit cast has an edge case of its own. The comment above that line says a Position that is not a PositionInfo throws, and that this ends the loop in Localize. With an explicit downcast, that throw could happen. Without the cast it cannot come from this line, so if Position's declared type is wider than PositionInfo, I would be changing behaviour and not just cleaning up. I need to confirm that Position is already typed as PositionInfo so that GetNetProfit resolves there. If it is, the cast was a no-op and the throwing case could never happen. The comment then describes a path that no longer exists, and I should rewrite it while I am here, not leave it stale. The null case is unchanged: the null-conditional still short-circuits and getAmountValue still receives null.

The companion files follow the same reasoning. The TradeItem casts on the stop-loss and take-profit orders before GetQuantity, the TradePosition casts in the close-by-market, close-by-OE and in-account text builders, the linked instrument and account lookups, the breakeven and warrant checks, and the PositionBase casts on orders for GetAccount and IsActivatedLimit all go away. That only compiles if the declared types on PositionRow.Position and on the order objects carry those members, so any type signatures that have to move with this still need a look, plus any remaining casts on those types in the files I have not touched yet.

Tests should pin down that Localize sets every listed button's Text to the translated key, and the help label as well. They should show that tooltips are untouched, that the profit cell shows getAmountValue of the net profit for a real position, and that it shows the null-profit result when Position is null. A check on the close-menu texts, with and without the account suffix, would catch any member that resolves differently once the casts are gone.